On the account page, a failed account lookup still shows the warning but then goes on to use whatever data came back, and closing the "increase change" dialog without a result overwrites the account with nothing. Both should leave the current account untouched, so the page doesn't break or lose its state.

During initialization, when ContaId is positive, the page calls contaManager.ObterAsync. If ret.Succeeded is false it shows a warning, but it still assigns ret.Data to Conta and reads Conta.Saldo. A failed or empty result therefore probably throws on null or wipes the current Conta. I want one guard that covers both a failed call and a successful one with null Data. In that case the page shows the warning and returns early, so Conta and saldo keep their previous values. In the troco dialog, the result of OpenAsync goes through ContinueWith and InvokeAsync and is cast straight to ContaDto, so a cancelled dialog sets Conta to null.

For the dialog, I'll await OpenAsync directly instead of chaining ContinueWith, then do a safe cast with "as ContaDto" and assign only when the result isn't null. That removes the fire-and-forget continuation and makes cancel a no-op. DiminuirTroco probably uses the same pattern, and I still need to check it. Tests should cover three things: a failed lookup leaves Conta and saldo unchanged and shows the warning, a successful lookup with null data behaves the same way, and dismissing the dialog without a result keeps the existing Conta.